Today a track, meaning an account setting, with no ID is refused: the validator reports it as a missing required item. A new track is legitimately created without an ID, so that refusal is wrong. An empty ID should be accepted, while the other checks, such as a numeric limit, still apply.

At present `Validater.Execute` with a `CTrackSetting` whose `TrackName` is "Sales" and whose `TrackID` is empty returns False. It sets `ErrorStatus` to `ERR_STATUS.Necessary` and `ErrorItem_TRACK_SETTING` to `TRACK_SETTING.TrackID`. `Utility.CTrack.Validator` also refuses `NewTrack("", "Support")` and points at the TrackID item. Probably the ID is only assigned once the track is saved, so treating it as required blocks creating any new track. I drop the required check on TrackID in the validator. I keep the name-uniqueness check against other departments and the limit checks as they are.

The tests follow this. In this test I stop expecting the missing-ID failure, so the track never gets an ID. A LimitOn of "True" with a Limit of "-5" must still fail on its own, and I rename the test to say only that. In the other test, a name already held elsewhere is still refused, and a new "Support" track with no ID now passes.